The main window's zone work, meaning selecting a zone, importing and exporting zone data as CSV, deleting a zone, and the undo and redo notices, has no localized texts in the shared Strings class. Those messages and dialog titles need proper Vietnamese and English wording that follows the app's language setting, so users see consistent prompts and file filters in either language.

Today this Strings class holds fixed Vietnamese texts, such as those for the backfill method, spec and note, with no language switch. The main window pieces now refer to prompts such as a warning to open a zone's tab first, a confirmation before deleting a zone together with its linked copies and tasks, the CSV filter and extension, export and import notices, titles for importing or exporting the project as CSV, and the undo and redo shortcut labels. I add a private Pick helper that returns the English text when LocalizationService.IsEnglish is set and the Vietnamese text otherwise. This matches the pattern the new zone Strings class and the form's L helper already use, so I avoid a resource-file lookup that would clash with the existing plain properties. AppName reuses aua.ben.g(), the same call the form passes as the title of ThemedMessageBox. Its name is unclear, but routing through it keeps every title identical.

DeleteZoneConfirm carries a {0} placeholder, so its callers must format it with the zone name. DataExtension, UndoLabel and RedoLabel stay language-neutral. A test should switch IsEnglish and check that each property flips, and that the filter keeps its "label|*.csv" form in both languages so the file dialog still accepts it.